The scripted walkthrough's "Menu loaded" step reports the intro position, the reward menu visibility, the visible day locks, the selected object and the daily use count. It says nothing about the star display. I want it to also report how many stars are shown when the menu loads, so that regressions in the star display appear in the step output.

Right now the "Menu loaded" step builds its text from the intro's local position, Shown() for the daily reward menu and main menu, a count of active entries in bonus.dayLocks, the current EventSystem selection, and Timer.TodayCount against Timer.MaxCount. The star display has no line in that report. I'll count its visible stars the same way the day locks are counted, with Count over the stars collection filtered on activeSelf. That keeps the output format consistent and avoids coupling to whatever logic decides how many stars light up.

The starDisplayer isn't held in a field here, so I'll look it up with Object.FindObjectOfType at the moment the step runs. If no starDisplayer exists in the loaded scene, this throws a null reference, so I still need to confirm one is always present in the menu scene. I also need to check that stars is a collection of GameObjects. Any expected output for this step has to include the new star count.